The enemy controller is hard to read and maintain. Many of its methods use meaningless local names such as num, num2, texture2D3 and componentInChildren1. They also carry redundant casts and copy a string into a temporary just to switch on it. This makes the difficulty-scaling maths, the texture-atlas merge and the stage-selection logic hard to follow and easy to break when edited. I want these methods to read clearly, with descriptive names and no needless noise. Gameplay behaviour, logged messages and values must stay exactly as they are today.

EnemyController has several methods whose locals say nothing about their contents. SetDefaultAnimUtilSpeed builds an animation speed in num and then adds a fighting-pit or contract-fight gain. The difficulty scaling for hit points, stamina drain and attack works the same way in each case. It computes a percentage gap between the recommended and actual player stat, turns it into a gain through GetDifficultyGain, and applies it, all through num, num2, num3 and num4. The texture-merge method names a body renderer, three part renderers, the atlas and the part textures componentInChildren, componentInChildren1 to componentInChildren3 and texture2D to texture2D4. Anyone touching this code has to keep a mental table of what each number means.

The fix is purely to rename, so every name states its role. The working speed becomes animSpeed. The difficulty locals become attackDifferencePercentage and hitPointsGain, staminaDifferencePercentage and staminaDrainGain, and healthDifferencePercentage and attackGain. The texture locals become bodyRenderer, rightHandRenderer, leftHandRenderer, headRenderer, bodyTexture, atlas, partTexture, rgbaPartTexture and pngBytes. The combo damage local becomes damage. The stage-selection locals become newStage and hitPointsLostPercentage. The stamina thresholds become minStamina and safeStamina. Each part block declares partTexture and rgbaPartTexture inside its own if-scope, so reusing those names in sibling blocks is legal. The string.Format arguments keep their order, so the debug output is unchanged.

Beyond naming, I want to remove noise that the code suggests is leftover. The (float) casts on mDistanceFromPlayer.Value, mRotationWrtPlayer.Value and mDefaultAnimSpeed.Value are only redundant if those Value properties already return float. I still need to confirm that type before dropping the casts. If Value turned out to be double, the Vector3 constructors and the float assignment would stop compiling, and I would keep the casts. In PlayBloodEffect's switch and in ChangeNode, the string text copies exist only to be switched on, so switching directly on bodyPart and nodeToChange is identical.

The one spot needing care is the stage-advance branch. It copies _currentStage into num, compares num against EnemyStageVariationList.Count - 1, and assigns num + 1. Nothing changes _currentStage between the read and the write, so comparing the field directly and incrementing it is equivalent. The bound stays a strict less-than against Count - 1, so the stage still stops at the last variation. In the hit-point-based branch, the loop still picks the last index whose threshold is met or exceeded. _changedStage is still set only when that index differs from the current stage.

I am deliberately not restructuring beyond this. I could pull the three nearly identical part-merge blocks into a helper, or share the repeated difficulty-gain pattern. But that would change control flow and widen the review, and the ask is readability without behavioural risk. The duplicated positioning code in OnEnemyDistanceChange, OnEnemyRotationChange, PostLoadStart and the reset path stays duplicated for the same reason; only the casts go. Because every rename is local to its method, no other file needs to change.

Since the intent is zero behavioural change, a test should pin down outputs rather than structure. For given enemy data, it should check that the animation TimeScale equals the default speed times the multiplier plus the mode gain. It should check the exact hit-point and stamina-drain increases for a player below the recommended values, and no increase when the player is at or above them. Stage progression should stop at the final variation when advancing. Stage selection by hit points lost should land on the expected index at and just below each threshold, and the combo damage should still be zero under auto-combo.